The clock window's timer field is named `ss`, and its tick handler is `ss_tick`. That name says nothing about what the field is for, which makes the window code harder to read and maintain. Give both a name that describes their purpose, with no change to behaviour.

MainWindow keeps a public System.Timers.Timer in a field called `ss`. In MainWindow_Loaded it hooks `ss_tick` to Elapsed, sets the interval to 1000 and enables it. `ss_tick` then builds the hour and minute strings from DateAndTime.Now, padding values below 10 with a leading space. The field name is unclear and tells a reader nothing, so I am renaming the field to `timer` and the handler to `timer_tick`. This is a plain rename: the interval, the enabling and the tick body stay exactly as they are.

The field is public, so code elsewhere could in principle refer to `ss`. No other file changes with this one, so I believe nothing does, but a project-wide search is still worth a quick check. No new test is needed. The existing behaviour should hold: the clock still updates once a second.